The flow screen's progress bar, like several other custom views in the app, takes values through setters that push state into the view. Binding ShowProgress and ProgressPercentage to it should keep working without needing a readable view property. A rename should still break the build, not fail silently at runtime.

BaseFlowActivity binds the progress bar with expression lambdas, v => v.Show and v => v.Percentage. Those lambdas only compile if the property has a readable getter. They also make MvvmCross walk an expression tree at runtime just to get a name. For targets like AppProgressBar.Show and Percentage, which are really input-only setters, that forces a getter nobody needs. The same pattern shows up in the chat footer, the filter chip, the notice view and the image holders. Those are probably being changed the same way, and AppProgressBar is likely getting the same treatment.

I'll pass the target as nameof(AppProgressBar.Show) and nameof(AppProgressBar.Percentage). MvvmCross gets the same property name string. A rename still fails to compile, unlike a bare string literal. The other bindings here, such as NavigationBar Title and List ItemsSource, stay as they are. A test should check that toggling ShowProgress hides and shows the bar, and that changing ProgressPercentage updates it.